Two problems show up when building a package end to end. The first is with release notes. A localized release notes file whose culture is longer than a plain language-region pair, such as Serbian Latin ("sr-Latn-RS"), is not recognized correctly. After the package is saved and reopened, it does not come back as its own localization. The second is with libraries. When a user picks a source library instead of a compiled one and declines the prompt, the library's path should stay empty, and it should not keep the file's name. Both behaviours should hold through a full save-and-reopen round trip.

On reopening, the release notes localizations are rebuilt from the packed files, and their cultures come from the file names through the pattern in ReleaseNotesItem. At present that pattern accepts an optional two-letter language and an optional two-letter region. It has no end anchor, so for "release_notes_sr-Latn-RS.html" it probably captures "sr" and then fails to take "Latn" as a region. The culture is lost or comes out wrong. I'll widen the pattern to accept a two- or three-letter language. After a hyphen it will take the rest of the culture name up to the extension dot. Anchoring on the dot keeps it from stopping part-way through the name. The plain neutral file "release_notes.html" and "de-DE" still need to work. How the captured parts are joined back into a culture still needs a look, to be sure "sr" plus "Latn-RS" gives "sr-Latn-RS".

The library issue sits in the path property's Source setter. Every change of Source is copied into Value as the bare item name, even when Source is set to null. So when the user answers No to the source-library prompt and the source is cleared, Value still keeps a stale name. I'll make Value null whenever the source is null. I'm fixing it there rather than in the library item because any path property that clears its source should clear its value too.

The end-to-end test should pin both behaviours down. For the library, it should set a source library, rely on the prompt's default answer of No, and assert that the Path value is null. Then it should set the compiled library so that the package still checks clean and saves. For the release notes, it should add a third localization with culture "sr-Latn-RS" beside the neutral and "de" ones. After reopening, it should assert that the cultures, ordered, are the empty string, "de" and "sr-Latn-RS".